The tick-thread analyzer misses compound writes to properties. When only a property's setter is marked as needing the tick thread, `p.X += 1` or `p.X++` run off that thread produce no diagnostic. A plain assignment `p.X = 1` does produce one. Both forms call the setter, so both should be reported the same way.

Right now the operation action takes the member from `Member(ctx.Operation)`. For a property reference that is a setter only when `IsWritten` sees a simple assignment target. With `p.X += 1` or `p.X++` the parent is an `ICompoundAssignmentOperation` or `IIncrementOrDecrementOperation`, so the getter is what gets checked. The comment on `IsWritten` even admits the setter is skipped. If the getter doesn't require the tick thread, we return early and the setter call slips through.

I'd rather not change `IsWritten` to treat compound targets as writes, because then only the setter would be checked and a getter that requires the tick thread would go unreported. Instead I keep the getter, and only when it isn't tick-bound, the owning property has a `SetMethod`, and the operation is the target of a compound or increment/decrement parent, I switch `invoked` to the setter. After that the existing check runs unchanged, and I update the `IsWritten` comment to match. Tests should cover `+=` and `++` with a tick-only setter off-thread, a tick-bound getter still reporting, and a read-only property reporting nothing.